Test names and summaries in the test project carry short codes like "L1", "R1", "M1" and "A1"–"A4". Without their source list these mean nothing to a reader. Drop the codes so each test describes itself through its name and comment alone, in this file and across the suite.

Today the EdmTests class summary starts with "L1:", and the fact that loads instances, values, references and aggregates is named L1_LoadsInstancesValuesReferencesAndAggregates. That prefix is an unexplained code. It adds nothing the rest of the name doesn't already say, and it makes the test list harder to scan. I strip the "L1:" from the summary and the "L1_" from the method name. The descriptive part stays as it is, as do the [Collection("EDM store")] attribute and the test body.

The same pattern runs through the other test files: R1 in the Revit installer tests, M1 in the upload tests, and A1–A4 in the ArchiCAD tests. I fix them together so no code survives. Where a comment leaned on a code, as in "A2 (and of A3 …)", I rewrite the sentence rather than just deleting the prefix. Renaming the [Fact] methods changes the test names the runner reports. Any filter or CI setting that matches on "L1_" and the like probably needs a look. The test logic doesn't change, so the existing assertions stay as they are and no new test is needed.